The budget rule that sets a paint item's price no longer builds against the updated Fenix integration library, whose call parameters were renamed. It should compile again and keep invoking the back-office exactly as before. Stale imports should also go.

Right now the rule opens an InvokeContext on the current Fenix session and the budget's DynamicInstance. It calls InformarPrecoTinta on oControleTinta.oItens, passing the four trailing options by name: executarQuandoChamado, caputarInvocador, tipoRetornoEsperado and destravarApartirDoContextoInformado. The integration layer has renamed parameters, as oPath becoming chainExpression elsewhere shows, so these named arguments probably no longer resolve and the file fails to compile. The import of GalraRo.Spring.Core also looks unused, so I am dropping it.

I could rename the arguments to whatever the library now calls them. Instead I am passing the same values by position: true, false, null, true. That does not depend on the spelling of the names, including the misspelled caputarInvocador. The risk is order. I still need to check that Call keeps the same parameter order, so that true still means execute-when-called and the last true still unlocks from the given context. A test should confirm that the price is still sent with those flags and that the stored price is read back from the back-office afterward.